The task-list adapters no longer compile. The core models now define the section and status enumerations differently: statuses follow the backend's own values, and sections are split into periodic, in-work and completed groups. The adapters still refer to the old members. Each task row should get the same view type and layout as before: scheduled rows, the pending/active/confirmation rows (with their self-assigned versus executor variants), and completed rows. The time-based pending icon should still appear where it belongs. The Android app cannot build or ship until this is done.

This adapter picks a row layout in two places, and they have to agree with each other. The view-type method returns 0 for scheduled rows. For executing rows it returns 1 or 2 for pending, split on whether `scheduler` equals `executor`, 3 or 4 for active with the same split, and 5 for confirmation. The template selection maps the same cases to `ScheduledSection_List_Item`, `PendingSection_List_Item` / `PendingSectionAsExecutor_List_Item`, the active pair and `ConfirmSection_List_Item`. After the view is bound, a block sets `ivPendingIcon` according to time: a dot before `BeginDateTime`, a check until `EndDateTime`, and a timeout mark after that. This runs when the section is `Pending`, and a second branch handles `Archive`.

The reason for the work is that the core enums have changed. `TaskStatus` probably now mirrors the server's raw strings, which would explain members such as `@new`, `work` and `compl`. `@new` needs the verbatim prefix because `new` is a keyword. `SectionType` is now `Periodic`, `InWork` and `Completed`. `Scheduled`, `Executing`, `Pending`, `Archive`, `Pending`/`Active`/`Confirmation` and `Closed` no longer exist. I only need to translate the members. The numbering of view types and the choice of layouts stay exactly as they are, so recycling and the layout resources are untouched.

Most of the translation is one-to-one: `Scheduled` becomes `Periodic`, `Executing` becomes `InWork`, task `Pending`/`Active`/`Confirmation` become `@new`/`work`/`compl`, and `Archive` becomes `Completed`. The icon block needs more care. Its old `SectionType.Pending` has no direct successor, and the pending rows now live inside `InWork`. I could also add a status check for `@new` there. However, the block already looks up `ivPendingIcon` and does nothing when it is null. So gating on `InWork` alone is probably enough, provided only the pending layouts contain that view. I still need to check the active and confirm layouts for an `ivPendingIcon`. If either has one, rows in work would start showing the time icon, and I would narrow the condition by status instead.

The user-task adapter has the same structure. It has no scheduler/executor split, just 1, 2 and 3 for the three statuses, and it needs the same renames so both lists stay consistent. The task detail view hides the new-comment box when the status was `Closed`. That has to map to the new terminal status, which is `compl`. This raises a real question: earlier, `Confirmation` and `Closed` were separate statuses, and now both map to `compl`. Tasks that are awaiting confirmation would therefore also lose the comment box. I should confirm with the backend contract whether that is intended, or whether a separate closed value exists and has not been modelled yet.

Other edge cases are unchanged. Load-archive and hide-archive button rows still skip all of this logic. An `InWork` item whose status is none of the three falls through exactly as before. The icon branch also depends on `item` being a `TaskWrapper`, and that is unchanged too. Because the pending icon now depends on layout content rather than section identity, a future layout that happens to reuse `ivPendingIcon` would pick up the behaviour silently. That is worth a short comment.

A test should pin down the mapping from (section, status, scheduler equals executor) to the view type number and the layout id, for every combination. It should confirm that the two methods agree, because a mismatch there breaks recycling. It should also check the icon at the boundaries: now just before begin, exactly at begin, and exactly at end, where begin is inclusive and end switches to the timeout mark. Finally, it should check that completed rows still go through the `Completed` branch.